Three scene-building problems need fixing. After the physics gun drops a prop, the "Rotate" toggle stays on even though the gun has left rotate mode, so the UI lies on the next grab. A vehicle left alone keeps sliding and never comes to rest. Remote players' heads stay level when they look up or down, because their look target ignores camera pitch.

Right now the scene builder creates the "Rotate" toggle and throws away the returned Toggle. GUIManager has no handle on it, so ActivePhysicGunButtons can hide the button panel but cannot turn the toggle off. I'll keep the reference in a rotation_toggle field, and GUIManager will clear it whenever the buttons are deactivated. The death-screen path should call ActivePhysicGunButtons(false) rather than SetActive directly, so the reset happens there too. The test should press Freeze and check that the buttons are hidden and the toggle is off.

The look point is currently a child of the player root at (0, 0.7, 5). PlayerLook pitches the camera, not the root, so the point never moves vertically and the animator's look-at height stays fixed. If I parent it under the camera at (0, 0, 5), it follows pitch. I drop the 0.7 offset because the point now takes its height from the camera, which probably already sits at eye level. The test should record the look-at y, apply a 30° pitch through AnimSync, and assert that y falls by more than 1.

For vehicles, the Rigidbody gets no damping, so nothing stops one that is coasting. A physics material or tuning sleep thresholds would need more setup. A linear drag of 1 on the vehicle root is simple and roughly stands in for wheel and air friction.